The ButtonBar code tracks each item's visual state (Normal, Selected, Focus, SelectedFocus) through a field with the meaningless name `ox`. The control's press tracking uses the equally cryptic `ix`. Anyone reading the image lookup, painting or mouse handling code has to guess what these hold. Please give them descriptive names across the ButtonBar code without changing any behaviour.

Right now the image lookup in this file compares `item.ox` against ItemState.Focus and ItemState.SelectedFocus to choose the focus image for large or small icon views. The routine that clears `ji` also resets `jo.ox` to Normal unless keepSelection is set. The same field drives the format-style layering and the drawing code elsewhere. The mouse handlers use `ix` for the item pressed on mouse down, so a click fires only when mouse up lands on that same item. I'm renaming `ox` to `state` and `ix` to `pressedItem`. It is a pure rename with no new accessors, which keeps the diff mechanical and the semantics identical.

Because it is a field rename, every reference has to move together or the build breaks. That includes the painting files, the mouse handlers, the SelectedItem setter and this file's image selection. The other short names (`ji`, `jo`, `jn`, `a`) are out of scope for now. I'd still search the project for any leftover `.ox` or `ix`. A test should pin down that hover, press, release and keepSelection give the same states and images as before.